The navigation page code carries stray "DE250" marker comments: bare lines, trailing tags on an `if` and a closing brace, and pairs bracketing the page-transition blocks in the previous and next button handlers. They explain nothing and clutter logic that is already hard to follow. Please strip these markers so only meaningful comments remain, with no change to behaviour.

The "DE250" tags appear in a few places. One sits on the `if (bHave)` that gathers the floor's favoured element IDs into `data.SelectElement`. Another trails the closing brace of the enclosing loop, and one stands alone before the `StoragerManager.GetInstance(...).SetExportElementData(elementTreeDatas)` call. The rest bracket the `index == 1` / `closeSubFrm()` branches in `preBtn_Click` and in the forward-navigation handler. They look like leftover work-item markers. The code around them already has real explanatory comments, such as the one about working on a copy because `IntersectWith` mutates the set and the one about storage being written once. Those comments carry the meaning, so the tags add nothing. I remove only the tags. Where a tag trails real code, I keep the code and drop the comment. Where a tag is a whole line, I drop the line.

I am tempted to tidy the duplicated `closeSubFrm()` branches while I'm in here, but that would change the nature of the edit. It stays a comment-only cleanup. The `if (bHave)` line still has its Chinese trailing comment on the next line, and that stays untouched. Since nothing executable changes, there is no new behaviour to test. A build and a quick click through previous and next on the wizard pages is enough to confirm nothing shifted.